A control that renders without its own render target ends up in the wrong place. Its content is offset back to the pass origin instead of staying where the parent placed it, so nested untargeted controls are mispositioned. They should render in place.

Right now Render always pushes a renderer state whose position is -Position2D plus RenderOffset, whatever Target is. That is correct when the control draws into its own target: the shift moves the control's origin to the target's origin, and DrawTexture puts the result back at Position2D afterwards. When Target is null, though, nothing draws it back, so the control's children render relative to the negated position. This also throws away the position the parent pass had already set up.

I'll make the pushed position depend on Target the same way the clear flag already does. With a target it stays -Position2D. Without one it uses renderer.CurrentPos, so the inherited position carries through, and RenderOffset is still added in both cases. The comment needs updating to match. A test should check that an untargeted child inside an offset parent renders at the parent's position plus RenderOffset, and that targeted controls come out unchanged.